In the grid list control, scrolling down stops too early when the item count isn't a multiple of the row width, so a partial final row can't be reached. The setup also sizes the recycling buffer inconsistently with how it's used. Every item should be reachable when scrolling.

Right now the scroll-down guard compares m_nShowPos against ItemCount/HorizontalCount minus m_ltListCell.Count/HorizontalCount. Both are integer divisions, so they floor. When ItemCount leaves a remainder, the last partial row is dropped and the list never scrolls far enough to show it. The cell count can have the same problem. Using ceiling division, (n + HorizontalCount - 1)/HorizontalCount, on both terms counts real rows, partial ones included. That lets scrolling continue until the final partial row is in view. Edge cases: an exact multiple should behave exactly as before, and fewer items than cells should still block scrolling.

The setup path currently multiplies nBufferCount by nHorizontalCount before storing it in TempBufferCount. The comment there says AddCell compares it in cells, but AddCell and Update probably compare it against row counts. I still need to check that, and if so the multiplied value creates too many rows. I'll store nBufferCount unchanged. A test should fill a grid with a remainder, for example 10 items at 3 per row, and check that the last item becomes visible.